When a scene opens, the camera rig does not put itself into its starting animation state. Nothing applies it until some other code asks for a state. The camera should start in its first state on its own, without jumping or blending. If another script has already requested a state before the rig starts, that request must not be overwritten.

Right now the rig's state field starts at CameraAnimationState.CastingIdle, but nothing applies it. Play only runs when someone asks for a state. Until that happens, the camera sits wherever the scene left it, and the field says CastingIdle even though the camera isn't actually there.

I'll add a Unity Start callback that plays m_state without blending, so the rig snaps straight into its first state. Doing this in Awake would be too early, because other scripts may not have set anything up yet. Start has its own risk: another script's Awake or Start may already have called Play with a different state, and a blind Play in Start would overwrite that choice. To handle this, Play will set a flag that records a state has been played, and Start will only act when the flag is unset. A state queued in m_next without going through Play doesn't set the flag, so I should check how that path behaves.

A test should cover two cases. A fresh rig should end up in CastingIdle applied without a blend. A rig that received a blended Play before Start should keep that requested state after Start runs.